When a scripted command names a button method and more than one open menu has that method, the command reaches the wrong menu, often one opened earlier, instead of the newest. It should act on the most recently opened menu that has the method, the way a player's click would.

Today, when the first word is not one of the handled keywords, the code treats it as a button method. It walks FindObjectsOfType<MonoBehaviour>() from the front. For each object it looks up a public, parameterless instance method declared on that type with the command's name, and probably invokes the first match and stops. When two menus are stacked and both declare the method, the wrong one wins. The cause is iteration order, not the lookup itself. My working assumption is that newer objects come later in the returned array. That is an assumption about Unity that I should confirm, since FindObjectsOfType gives no documented ordering.

The smallest fix is to keep the same array and lookup and walk it backwards, from menus.Length - 1 down to 0. Sorting by instance ID or tracking a menu stack would also work, but either would need changes elsewhere. The reversed loop handles an empty array without extra code. The comment needs updating to say "newest". A test should open two menus that share a method name and check that only the later one receives the call.